Decoding an animated GIF frame by frame allocates more than it should. Every call that produces the next frame clones the whole canvas twice, even for frames that never restore a previous state. With large or long animations this churns memory and triggers garbage collection during playback. Frame output, delays and change detection must stay exactly as they are now.

In GetNextFrame, every call clones m_Canvas into a before array. The loop then draws the image onto the canvas and compares the canvas against m_Prev to set isFrameDiffersPrev. After that, m_Prev is replaced with a second fresh clone. The before copy only matters when image.Dispose is DisposalMethod.RESTORE, because that branch puts the canvas back afterwards. For every other disposal method the copy is thrown away unread. So I take the snapshot only in the RESTORE case and leave it null otherwise. I need to check that nothing outside that branch reads before. For m_Prev, the arrays always have the same length as the canvas, so I can overwrite the existing buffer with Array.Copy instead of allocating a new one. This assumes m_Prev is already allocated at canvas size before the first call, which I should confirm where it is set up.

While I am in the file I also move the brace and comment in the LZW decode branch onto their own lines. That is formatting only.

A test should pin down three things. First, frames and delays come out unchanged. Second, isFrameDiffersPrev is still right across consecutive frames. Third, a RESTORE frame still brings back the prior canvas.